Several test classes each keep their own private copies of the same small helpers: reading the active scene name, finding a GameObject by name, counting scene objects by name, and setting serialized private fields by reflection. These copies drift apart and add clutter. Every test class that derives from GameTest should share one definition of each.

Right now MiniGameTests has its own static Find, Scene and a variadic Set that takes name/value pairs and sets instance fields through reflection with NonPublic and Public binding flags. JuiceIceCreamTests and SaladSteakTests repeat Scene, Find and Count over Host.SceneObjects. ShellTests repeats Scene. ShellTests2 repeats Scene and also has a generic Set<T> that sets a single field on a Component and returns that component. I want these helpers to live as public statics on GameTest, so each subclass picks them up by inheritance and I can drop its local copy.

For Set I take the variadic object form from MiniGameTests, because it covers the single-field case too. ShellTests2's Set<T> returns the component, so any call site in that file that relies on the return value needs rewriting. I still need to check that.

The other risk is name collisions. A helper with the same name left behind in a subclass would hide the base member, so every duplicate has to go. The existing tests in each file are the check here: they should still compile and pass unchanged against the shared helpers.